Settings saving and loading only works on Windows, because the settings folder and file paths are built with hard-coded backslashes. On macOS and Linux the settings end up in the wrong place or fail to load. The game should store and read its settings correctly on every platform.

In SettingsStorage, Awake builds path_Appdata by appending "\\" to the ApplicationData folder, and path_fail adds the game's folder name to that. Save_satings and lood_Save then join path_fail and fileName with another "\\". On Unix-like systems a backslash is an ordinary filename character, not a separator. So the "folder" becomes part of one long file name in the parent directory, and Directory.CreateDirectory, File.WriteAllText and File.Exists all point at paths nobody meant.

The smallest fix is to replace each literal "\\" with Path.DirectorySeparatorChar. That keeps the current string-concatenation style and fixes all four places consistently. Path.Combine would be neater, but it would mean restructuring how path_Appdata carries its trailing separator, and the fix here is just the separator. Windows behavior stays the same, because the separator there is still a backslash. Settings saved by the old code on other platforms, under the mangled name, probably will not be found afterward.

A test should save on a non-Windows platform and confirm the file lands inside the "Age of Energy War of Factions" directory and loads back.